The scroll-recording screen's tests only check that a save and reopen gives back the same number of data points. That would not catch a waveform that comes back with wrong values. Two situations are not tested at all. The first is opening a file that is not a scroll recording, either another feature's trace file or a file that does not exist. The second is losing the axis connection in the middle of a recording. The tests should confirm four things: the reopened CH1 waveform matches, bad files are refused with a visible reason and leave an empty screen, a lost axis stops recording and keeps the captured data, and closing then asks whether to save.

The existing test, ScrollRecordsSavesAndReopensOffline, records for a while, saves through the File menu's Save As item, and stores graph.DataCount. After reopening it compares only that count. Equal counts say nothing about the values, so a scaling or parsing fault in the CSV round trip would pass. I want to keep the CH1 series itself, taken from graph.GetDatas(true, 1, 0), assert that it is not empty, and compare it element by element after reopening. I will pass both sides through Convert.ToDecimal before comparing. The boxed element types from a live recording and from a parsed file may not be the same, and I do not want a spurious mismatch between, say, a double and a decimal.

For every dialog other than the file-save one, the dialog helper AnswerDialogs sets DialogResult.OK, and it discards what the dialog says. The new scenarios need two more things from it. One is a different answer, No, for the save prompt on close. The other is the message text, so I can check that the right reason was shown. I will add an overload that takes the answer and an optional list to collect texts into, and leave the old signature delegating with OK and no list so the existing callers do not change. On Mono the message box draws its body itself instead of using a label, so the only way I know to read it is the private msgbox_text field through reflection. I will look that field up and skip it quietly when it is absent. The file-save handling stays as it is. On another runtime the text assertions would then fail, not crash, which I accept because these UI tests already assume the Mono dialogs ("Save" button, the DropDown ComboBox).

For rejected files, I need a form opened straight from a path, with no project and no axis. I will build it in an OpenFile helper that follows the same order as FunctionManager.Exec_DataWindow. That order is OpenKBN = FILE, FilePath, a null ProjectFileInfo, a fresh ProjectManager, then Init and PrepareLoad. I should still double-check that order against the real function. The lookup of menu items by name is already inline in the first test, so I will pull it out into FileMenu and reuse it.

There are two rejection cases. A file whose header reads FILE_KBN:OperationTrace should show exactly the MSG_W701 text from MessageManager. A missing path should show exactly one message that contains the path. I will not try to reproduce that message's formatting, so the expectation there is only the marker "MSG_W039" and the test checks that the path appears in the text instead of checking equality. In both cases the graph must hold no data and Save As must be disabled, so an empty screen cannot be saved as though it were a recording.

For axis loss, I start scrolling with the dGraphScrollExecute button, pump for a while, then call DisConnect on axis "1". After that the form should have switched OpenKBN to FILE and hold a non-zero DataCount. That count must not change after more pumping, which proves that acquisition actually stopped rather than merely pausing its display. Closing should raise exactly one prompt, and answering No should dispose the form.

These tests depend on the dialog timer firing while Pump runs, so the waits matter. I keep 500 ms for loading a file and 300 ms after the disconnect, in line with the existing intervals. Nothing else in the file needs to change beyond the SS00002 using that FrmSS00101 and MessageManager probably come from.